When I move an object that has other objects pinned to it, the pinned objects don't keep their places relative to it. With more than one pinned, each one lands further off than the last. Pinned objects should follow the mover and keep their own offsets.

Right now the loop over aryPinned writes each pinned object's offset into newState.Position itself, then applies newState. The next iteration starts from that already shifted position, so offsets pile up and later pinned objects are placed further and further off. I'll give each iteration its own ObjectState copy taken from newState, set that copy's Position, and pass the copy to ApplyState. This only isolates the iterations if ObjectState is a value type. If it turns out to be a class, the copy is just an alias and I'd need an explicit clone, so I still need to check that.

The reference point is also suspect. posSum is taken from the mover's current Position, which may not be the position the pinned offsets were measured against. I'll use relMat.Translation instead, which is probably the mover's reference position for this move. A test should pin two or more objects at different offsets, move the parent, and check that each one keeps its own offset.